In the reserves bulk edition popup, picking a past date for the deadline field does not bring up the field's deadline warning, because the view isn't told that the derived date text and validity changed. Users should see the warning as soon as they pick a past date. A UI test should cover this, and the test site helper needs to support a space form that includes the deadline field.

The test helper `ReserveSite.CreateAsync` always builds the space's reserve form from three fixed field ids: `IntituleFieldId`, `ObservationFieldId` and `PriorityFieldId`. It sets them through reflection on the non-public `Fields` property of `ReserveFormTemplate`. The form saved for import is only saved when `spaceForm` is true. The new deadline-warning test needs a form that contains `DateButoirFieldId`. Without that field, the bulk edition popup has no deadline row to tap.

The fix itself is in the DateButoir field: its `DateButoir` and `DateButoirMode` setters also have to raise change notifications for `DateButoirStringValue` and `IsDateValid`. The test helper only needs a way to choose the form's fields. I'm adding an optional `formFields` array that defaults to null, and when it is null the helper falls back to the current three ids. That keeps every existing caller unchanged. I prefer this to a new dedicated flag or a separate factory method because it stays general. Each given id still becomes an enabled `CustomField`. The test should start with no warning line, pick a date three days before today in the dialog, and then wait for the deadline warning label to appear.